Calls like GetComponent<T>() are wrapped in casts that do nothing, such as "as ParticleEmitter" or "(BoxCollider)". Null checks are written "!!x". The noise makes the scripts harder to read. It should be removed so the code is idiomatic, with behaviour kept exactly as it is now.

In this script, Start fetches the ParticleEmitter through the generic GetComponent<ParticleEmitter>(). It then applies "as ParticleEmitter" to that result. The generic call already returns that type, so the cast is a no-op. OnEnable guards with "!!m_Emitter", a double negation of the implicit bool conversion. That means the same thing as "if (m_Emitter)". I drop the cast and write the guard plainly. The comment already explains the guard: Unity calls OnEnable before the first Start, so the field may still be unset.

The same pattern shows up in other scripts. There are C-style casts on GetComponent<BoxCollider>(), "as" casts on GetComponentsInChildren<T>(), an (int) cast on m_Platforms.Count, and more "!!" guards. I clean them up in the same pass. Nothing changes at runtime, so there is no new test to write. Compiling with no warnings and checking that the particle one-shot still re-emits when the object is re-enabled is enough.